In the password change code, the variable that holds the current password after `EncriptarTexto` is named `despass`. The name suggests a decrypted value, but it holds the encrypted form that is compared with `usr_pass_cre`. This misleads anyone reading or changing these checks. The name should say what it holds, in both places, with no change in behaviour.

`CambioPassword` builds a `PasswordHash` and passes `usuarioCambioPassword.PasswordActual` to `EncriptarTexto`. It stores the result in `despass`, then queries `gestor.seg_usuario` for a row whose `usr_id_idt` matches `IdUsuario` and whose `usr_pass_cre` equals that value. If nothing is found, `u` is null. A second method, further down the file and under the "Cuenta del usuario" comment, repeats the same steps with the same variable name. The prefix "des" reads like "desencriptado", which is the opposite of what the value is. That makes the comparison look wrong when it is not.

I am renaming the variable to `passwordActualEncriptado` in both methods. The new name states the source (the current password) and the state (encrypted), and matches the Spanish naming already used in the file. I considered pulling the shared lookup into a helper, but that is a larger change than a naming fix needs, so I am leaving the structure alone. The variable is local in both places, so nothing outside these methods is affected. No test changes are needed. The existing tests for a correct and an incorrect current password should still pass, which confirms the rename changes nothing.